The story-mode campaign has no tests for its middle and end. Nothing checks that gold recruiting in the story shop works, including undo and redo, or that Play saves the story before asking for the battle. Nothing checks that a won story battle is scored in gold on the end-of-mission screen and, after the last scenario, leads to the campaign's end. The campaign tests also leave campaign state behind in the shared manager, which could leak into the battle tests that run after them. We want both flows covered, and every campaign test should leave no campaign behind.

The campaign tests drive the Campaign scene and set `CampaignManager.Instance` fields directly: `Nationality`, and in places `PlayingCampaign`. That manager is a static singleton, so whatever one test sets is still there for the next test class. Until now this mostly stayed inside the campaign tests. Now the battle tests run through FieldMain for real, and the state-machine tests also start a real battle through `BattleTests.StartBattle`. A playing campaign or scenario left behind could probably change how a battle loads or saves. `Utilities.soundManager` is the same kind of leftover: it is a static link to an object from a scene that no longer exists.

My first step is to make the test class disposable and clear all of these after every test. That means `PlayingCampaign`, `PlayingScenario`, `Nationality` and `soundManager`. The other option is for each battle test to reset the manager before it starts. I prefer cleanup on the side that makes the mess: there is one place to maintain, and any future test class gets a clean manager. I also add a guard to the fresh-campaign test. It asserts that the "campaign over" help window (`winHelpCampaignOver`) is not among the scene's objects. A completed campaign leaking in from a sibling test is exactly what would bring that window up, so the guard shows whether the cleanup holds.

For job 19 I start the RecruitmentTileStory scene with a story campaign `USA_S` as the playing campaign. The labels that must be pinned are:
- gold at 200 and "Mission 1" on arrival;
- gold at 170 after clicking the US platoon tile;
- 200 again after undo;
- 170 again after redo.

Then Play. After one frame the loaded level must be FieldMain. The saved story campaign must then hold 170 gold and report that it has begun. The saved scenario must be in the DEPLOY phase, with `US_TILE_PLATOON` among the own army's recruitment tiles. That makes "Play saves the story" concrete, rather than only checking that the scene changed.

For the end of the job I don't play the battle out. The computer thinks on its own thread in real time, the battle tests already cover that, and a full game would make this test slow and flaky. Instead I go through the shop and Play as before, then let FieldMain run for a second so `Settings.GAMEWORLD` has a game state. I then mark the game state as won by the own side with `VICTORY_CONDITION_REACHED` and call `SaveProgress`, which is what the battle's end would do. I clear the exceptions collected so far so that the end screen is judged on its own, then load EndMissionStory and give it several seconds for its sequence to run.

The second test then checks:
- the title reads "ROGUE MISSION COMPLETE!";
- the result reads "Primary objective reached!";
- the total label equals the own army's `TotalGoldEarned`, taken from the game state rather than a hard-coded number, so the test doesn't depend on the scoring formula;
- the manager reports the playing campaign as completed, which presumes this story campaign has a single scenario (worth confirming);
- clicking `btn_BACK` leads, after one frame, to EndCampaign;
- no exceptions were raised.

Alongside this, the battle tests' `StartBattle` and `RunUntil` helpers become reachable from other test classes. The state-machine tests then drop their hand-built FieldMain in favour of a real battle. Both of those moves make the static cleanup here matter more, which is why it goes first.